The pick-point tip offset only takes effect when an X or Y offset is positive. Negative offsets are silently ignored, and the head stays at the pick point. Offsets should work in both directions so the head can be shifted left or back when picking from a dish.

Right now the offset branch in the pick sequence is guarded by TipOffsetPickPos_x > 0 || TipOffsetPickPos_y > 0. A configured offset of -5 on X therefore skips the relative C/S move entirely, and the tip goes down at the uncorrected pick point. The existing comment even states that zero or negative offsets leave the head in place. That reads like an accidental restriction, not a real requirement. The move is relative, so a negative value is just as meaningful as a positive one. The fix is to test each offset against zero with != 0, so only an all-zero offset skips the move. I also need to reword the comment to match. Both branches still set the pick velocity from the current pick depth before the final Z move.

An edge case is one negative axis combined with a zero axis. The relative move should then shift only the non-zero axis. I should confirm the move call already passes both values as signed deltas. A test should run Choice with a negative X offset and check that the X axis ends up that many millimetres below the earlier position. For example, with TipOffsetPickPos_x set to -5 and the earlier X position at 100, X should end at 95.